The setup code declares its own COM interface for saving shortcuts as .lnk files, even though .NET already provides a standard one. We want shortcut saving to use the framework's built-in interface and the duplicate declaration dropped, so there is less hand-written interop to maintain and get wrong.

SetupNative currently declares IPersistFileW with the IPersistFile GUID 0000010b-0000-0000-C000-000000000046. It lays out GetClassID, IsDirty, Load and Save by hand. WindowsShell casts the shell link object to it and calls Save(lnkPath, true). System.Runtime.InteropServices.ComTypes.IPersistFile covers the same interface, with the same GUID and vtable order. It also has SaveCompleted and GetCurFile, which the private copy leaves out. The hand-written version is redundant. A wrong slot order in it would quietly call the wrong method.

So I delete IPersistFileW from SetupNative, add the ComTypes using in WindowsShell, and cast to IPersistFile. The Save call keeps lnkPath and true. I'm keeping the custom IShellLinkW-style interface because the framework has no equivalent for it. I still need to search the project for any other use of SetupNative.IPersistFileW. A test should create a shortcut and check that the .lnk file exists with the expected target.